The filter bar's edit and new-filter events name the filter field type by a fixed full path that runs through the list box class. Now that the filter classes are grouped together, that path ties the bar to the list box. The events should use the filter field type that belongs with the filter code, so the project builds and the filter manager still gets the field.

Right now OnFilterEdit and OnNewFilterSelected in bnNETFilterleiste pass their ByRef field as ALVEDOR.Common.Controls.bnNETControls.bnNETListBox.clsFilterManagerFeld. The filter pieces (the number filter control, the dialog frame, the object shredder) are being put into a bnNETFilter namespace. clsFilterManagerFeld probably ends up next to them, outside the list box class, so the old nested path would either stop resolving or point at a type other than the one the manager uses. I could swap in a new full path, but that would hard-code the root namespace again and break the next time things move. The plain name resolves through the enclosing namespace or the project imports, so I use that and keep the Friend and ByRef signatures as they are.

I still need to check every handler of these two events. A handler whose parameter still names the old qualified type will no longer match the event signature. I also need to make sure only one clsFilterManagerFeld can be reached from here, so the short name is not ambiguous. A test should compile the project and check that raising OnFilterEdit or OnNewFilterSelected hands the same field object to the handling manager.